The client search and the route lookup in frmMantRuta read table columns with `Columnas.Item(n)`. The tables' column list is now a plain array of columns (the new table classes fill `m_Columnas` with `ReDim`). That `.Item` form probably no longer works, so the route maintenance screen needs updating. The wanted outcome is a screen that builds again and behaves as before. Searching clients by code, name, business name, address, town, CIF or contact must hit the same columns. Looking up a route by name must still search the routes table's first column.

In the client search, frmMantRuta picks a column of CClienteData for each `FieldList` value. The code uses column 0 with a `CBusquedaCampo`. It first converts the typed text with `StringToFormat`, because that search works by bisection. Name, business name, address, town and CIF use columns 1 to 5, and contact uses column 7. Each of these gets a "contains" `CBusquedaCampoLike` with the raw text. Column 6 is not offered. Further down, the route check builds a `CBusquedaCampo` on column 0 of `TablaRutasTemp` and sets its value to `objItemRuta.m_Nombre`. Every one of these reads the column as `Columnas.Item(n)`.

The table classes now keep their columns in an array. CTextoData, for example, does `ReDim m_Columnas(2)` and assigns `CFileColumn` instances by `CampoIndex`. If `Columnas` hands that array out directly, `.Item` is not a member a VB array exposes. Every `Columnas.Item(n)` call then stops compiling. Plain indexing, `Columnas(n)`, works on the array. It would also have worked through a default `Item` property, so it is the form that fits both.

I could instead add an `Item` member back on the table side to keep the old call sites. That would keep a second way of reaching columns that the new code, such as frmMantTabla and frmBusca, probably does not use. I could also swap the literal indices for the `CampoIndex` enum of CClienteData while touching these lines. That would read better, but I am not confident the enum members line up one-to-one with these indices. It is also a separate change, so I keep the literal numbers exactly as they are.

The indices stay the same, including the gap at 6, and the old calls were already zero-based with `Item(0)` as the code. So no off-by-one appears as long as `Columnas` still returns the columns in their defined order. That is worth a look in CFileTable. The `Using TablaCliente` block, the format conversion for the code field and the route search value stay as they are. Other forms that still write `Columnas.Item(` probably need the same edit. I should search the project for that pattern rather than rely on the compiler to point at each one.

A test should pin down a few things. For each `FieldList` value, the search object must be built on the same `CFileColumn` as before. Searching by code must still find a client by bisection after `StringToFormat`. Searching by contact must still use column 7. A route added only in `lstRuta` must still be looked up by its name against column 0 of the temporary routes table, and the existing "not found" handling must stay intact.